The resource reader hands back a language's book as raw text, but the code that loads verb type information wants the book's verbs element as a parsed XML node and checks it for null when a language has no book. Parsing text at every call site is clumsy. GetBookXML should take a language code and return that verbs node, or null when no book or no such element exists. Callers also need to read verb templates, list the embedded resource names and open any resource as a stream.

Today GetBookXML formats "Cylazo.Resources.Book.{0}.xml" from a SIL code, passes it to GetTextResource and returns the whole file as a string. GetTextResource returns null for any name not in _resourceNames and otherwise reads the manifest stream as UTF-8 to the end. The caller in LoadVerbTypeInfo passes language.ToString(), stores the result in a variable named node and returns early when it is null. What it really wants is an XmlNode, so the reader should do the parsing and return the node.

My plan is to keep the _resourceNames guard, since callers already rely on null for a missing book, and then load the stream into an XmlDocument. I set XmlResolver to null so that loading never fetches the book's DTDs or external entities. From the document element I take SelectSingleNode("//verbs"), which returns the first verbs element at any depth, or null when there is none. The null-conditional on DocumentElement never applies, because XmlDocument.Load throws on a document with no root. Loading from a StreamReader instead of going through GetTextResource avoids reading the whole file into a string only to parse it again. I rename the parameter to cylazoLanguageCode because callers pass the enum name, not a SIL code, and I note in a comment how resource names map to folder paths.

I add GetStream(path) as a public way to open a manifest stream. It does not check _resourceNames, so it can return null for a bad name, and callers should expect that. I expose ResourceNames so callers can see what is embedded, and I add GetVerbTemplate, which reads "Cylazo.Resources.VerbTemplates." plus a name as text. GetTextResource itself stays the same in behaviour and only gets tidied into stacked using statements. I mark the class partial because other members probably belong in a separate file. A comment on Dispose says the reader holds nothing to release.

Changing the return type of GetBookXML breaks any caller that expected a string, so every use needs a look. In LoadVerbTypeInfo I qualify the call as Cylazo.Resources.ResourceReader, which probably avoids a name clash in that namespace. Tests should pin down four things: an unknown language code returns null, a known book returns an element named verbs, a book with no verbs element returns null, and GetVerbTemplate returns null for a missing name.